When the "update record" setting is on and the same participant's sheet is read a second time, their stored answers don't change to the new marks. Re-reading a corrected sheet should replace that participant's answers, leaving a single record, so corrections can be made by rescanning.

When an existing participant is read again and MaxKatilimci is non-zero, the reader first runs a delete on KatilimciCevaplar and then adds an insert to the batch. Both statements spell the column as KatilmciId, not KatilimciId. The old answer rows are keyed by participant, so the misspelled column probably means the delete never matches them, or the statement fails outright. Either way the corrected answers are not what ends up stored. I am fixing the column name in both the delete and the insert rather than adding special handling around them. The rest of that path, delete first and then insert, already does what a re-read needs. Other queries that use the misspelled name still need a look.

The test turns on KayitGuncelle and reads participant 123 twice, first marked ABCDE and then EDCBA. It checks three things: exactly one stored record, "123:1:" with the EDCBA groups; a single row in dgvAnket; and no messages raised to the user.